Parsing paragraphs into document elements misbehaves in three places. A paragraph that holds only a note at the end gets the wrong start position for that note. The previous-previous node can keep a stale value from earlier work when no parent is found. The special end characters are looked up for the wrong structure element instead of the node passed in. Structure recognition and note placement should be correct in all three cases.

The note-start assignment reads as if it subtracts an offset from startRangeOfFootNoteAtTheEnd, either the paragraph's Start in Word or 1, depending on whether the paragraph Type is 0. In C#, though, subtraction binds tighter than equality, and equality binds tighter than the conditional. So it actually computes (startRange - type) == 0 and then yields either Start or 1, never the subtracted value. StartRangeOfNoteAtTheEnd ends up as a raw Word position or the constant 1. I only need to parenthesise the conditional so it becomes the subtrahend.

Where prevNodePrevNode is resolved, the if branch sets it to treeElem.Parent and raises noExistsPrevNodePrevNode. When that branch is not taken, nothing touches the variable, so it keeps whatever it held before. Probably that is a node from an earlier element. I'll reset it to null in an else. Code reading it later still needs a look to confirm it copes with null.

In the method that takes prevNode1, the call to GetSpecialEndCharsOfStructElem uses prevNode. That is probably a field or another variable in scope, not the parameter. The end characters then come from the wrong node's StructureElem. Both arguments should use prevNode1. Other uses of prevNode in that method may need the same check.

Tests should cover three cases. An empty single element with a note at the end should get start minus Start when Type is 0, and start minus 1 otherwise. A node whose parent is not found should see null, not an earlier node. The special end characters should match the node actually passed in.